In the battle view some ships can stand still during pursuit: the pursuit direction can end up lying exactly on the Z axis, where ArrowMatrix gives no rotation. Fleets should start in a formation where pursuit can never point along Z.

Today each ship's start position comes from its index i in aship. Fleet 1 sits at Y = -15 and fleet 2 at Y = +15, and rows of five run along Z as 6 * (i % 5 - 2). Each later row is pushed toward -X by 8 * (i / 5). The comment rests on the assumption that pursuit aligns X and Z before Y, so the direction never ends up exactly along Z. That is an assumption about movement order, not something the layout guarantees. Whenever X and Y match while Z still differs, the direction is pure Z and the ship stalls.

I'd rather remove the Z component altogether. Every ship gets Z = 0, with rows of five spread along X. Later rows sit farther from the enemy along Y, at strana * (15 + 8 * (i / 5)). The rotation about X stays the same. This only holds if no other code moves ships off Z = 0, so the pursuit code still needs a look. A test should check that every start position has Z = 0, that fleet 1 has negative Y and fleet 2 positive Y, and that |Y| grows from one row to the next.